Scripts in document templates can turn an entity into an origin key with entitykey, but they cannot go back from that key to the entity. They also have no way to list the entities along an entity's root path in the facet view that applies to it. Template authors need both: loading an entity from a stored key, in the version the current run sees, and walking its path for breadcrumbs or hierarchy output. Two script functions, entity and entitypathentities, should provide this.

The script API already has a section for attribute functions, built as private methods named with a double-underscore prefix. Each one checks the number of arguments and throws an ArgumentException whose message ends with the function name, taken from nameof without the prefix. Besides that, the class already offers ContextStorage, EnsureCorrectVersionEntity guarded by _releaseCycleBehaviour, and EntityRootPathElements, which returns proxies. What is missing is a way for scripts to reach these. I will add an entity-functions region that follows the same conventions.

For entity(originKey), I require exactly one argument and a string that is not empty or blank, and otherwise throw. The entity is loaded with ContextStorage?.LoadByOriginKey<IEntity>, so a missing storage or an unknown key returns null rather than throwing. A script can test for that null. When an entity is found and a release-cycle behaviour is set, I pass it through EnsureCorrectVersionEntity so the run gets the version it would see elsewhere. Without a behaviour, the loaded entity is returned as it is.

For entitypathentities(entity), I accept either an IEntity or a ProxyBase. The proxy is unwrapped to its PrimaryEntity, because scripts often hold proxies. I map EntityRootPathElements to their primary entities in path order and return them as an ArrayList, which is probably the collection type the script engine handles. The doc comment says the result is empty without a facet view; I take that from the helper's behaviour and should confirm it. Tests should pin down several things: an entitykey/entity round trip, null for an unknown key, versioned loading when release cycles are active, an exception on a wrong argument count or a blank key, and the path order for both an entity and a proxy argument. I should also check that these functions are found by name, probably through the prefix convention.